Shared switches on the dashboard (security, cheats, eco) act as if they belong to each card. Flipping one on one card leaves the other cards as they were, and the saved value is whatever the last card to save happened to have. A mode the plan refuses is still remembered, so it comes back after a restart. After a failed save, later saves keep trying, and a later success can hide the problem. A card's map picker can also miss the map the card is travelling to. Shared switches should apply to every card and be saved once, refused modes should not be saved, and each map picker should show its card's map.

Today `RememberChoices` does two jobs in one save. It writes the account's own choices, and it also overwrites `_choices.Shared` from the security, cheat and eco flags of the card that triggered the save. So the shared state is really per card: whichever account saves last decides it, and the other cards never see a change. `ToggleEco` just tells the agent and saves. The cheat and security switches in `OnClientChanged` save and, for cheats, apply to that one client. I want one owner for the shared switches. A new `Share` method will set `_choices.Shared`, push security and cheat onto every client, queue an eco toggle for each client whose eco differs, call `CheatSettingsChanged`, and then save. `RememberChoices` then stops writing `Shared` at all.

Pushing values onto the other clients raises their own property changes. Those would re-enter `OnClientChanged`, and each would call `Share` again. So I set `_restoringChoices` around the loop, which mutes them the way a restore already does. Eco can't just be assigned, because it has to be sent to the agent as "/eco". I enqueue a toggle per differing card. The queued work checks `other.PerformanceEnabled != Shared.Eco` again when it runs, so a quick second flip doesn't toggle a card twice. I also need to check that `CheatSettingsChanged` really applies cheats to every client, as the old per-client `ApplyCheats` call did for one.

The plan gate matters in two places. In `SetBotMode` the mode is still set and sent, and the gate refuses it once it is applied. But remembering it means it comes back after a restart, so I only call `RememberMode` when `LockedReasonForMode` returns null. The cheat switch gets the same treatment on the other side: when it is locked, the status says why and the switch is turned off afterwards, so a cheat on the free plan is never saved as shared.

For write failures, the old code cleared `_choicesRefused` after a good save and reported a failure only when its message changed. That meant writes kept being attempted and could half-succeed after a refusal. I'd rather stop for the session: `RememberChoices` returns early once `_choicesRefused` is set, and the catch simply records the message and reports it. Because of the early return, that report happens only once anyway. This probably also keeps an unreadable choices file untouched, if loading sets the same field, and that needs a check.

`MapChoices` only lists search hits. When a card's `SelectedMap` is outside the current search, its picker has nothing to show. I'll put every client's selected map first and `Union` the search results after it. That removes duplicates only if `MapEntry` compares by value, which it probably does as a record; I'll confirm. `OnClientChanged` also has to raise `MapChoices` on a `SelectedMap` change before the restoring guard, so restored maps show as well.

Tests should pin these down. On the free plan, ticking cheats turns back off with the "does not start" status, a locked mode reports its reason, and the saved file has `Shared.Cheat` false and no mode for that account. With two accounts, shared switches set on one card reach the other and both come back after a restart with each account's own choices. An unreadable file should stay as it is.